Reading the request text off an open quest card means repeating the same long chain in several places: find the "KartuQuest" object, find its "Deskripsi" child, get the TMP_Text. Play helpers and tests should share one way to read it, so a change to the card's layout is fixed in one spot.

Today the Play helper that walks a card through a job logs "Permintaan: " followed by text it reads itself. It finds the object tagged "KartuQuest", then the "Deskripsi" child, then that child's TMP_Text. JobTests repeats the same chain twice, once to capture the request and once to check that reopening the card shows the same request. The duplication is the whole problem. If the quest card's hierarchy or tag changes, every copy has to be found and edited.

I'll add a small public static accessor on Play, next to Read, which already wraps a TMP_Text lookup. Both call sites then go through it. The local quest variable stays in both places, because it is still needed for the "Tutup" button. The accessor assumes a quest card is open; otherwise FindWithTag probably returns null and it throws, just as the inline chain did. The tests keep checking the request value, so behaviour doesn't change.